The spawner code is cluttered with fully qualified collection type names and a needless unchecked cast on the map-seed constant, which makes it harder to read. It should be tidied to the plain forms the rest of the mod uses, and nothing may change in how it behaves. In particular, the same map seed must still give the same rolls and placement.

Right now `Spawner` seeds its `System.Random` from `randomMapSeed ^ unchecked((int)0x43524557)`. It also spells out `System.Collections.Generic.Dictionary` for `Chosen` and `System.Collections.Generic.IEnumerable` for the return type of `Found`. The constant 0x43524557 is below int.MaxValue, so the literal is already an int. The unchecked cast does nothing, and dropping it leaves the XOR and the seed exactly as they are. That matters because the comment promises that the same map seed gives the same rolls and placement. I'm tidying the code, not changing the seed formula, so existing seeds keep producing the same layouts.

Shortening the collection names needs `System.Collections.Generic` in scope for this file. I still need to check that the using is there and add it if it isn't. I also need to check that no other `Dictionary` or `IEnumerable` in the mod's namespaces makes the short names ambiguous. The same cleanup is going through `LoreText`, `Moons` and `SelfTest`, so this keeps the style consistent. A test should pin down that a fixed `randomMapSeed` still yields the same first few `rng` values and the same chosen spots.